The graph's y-axis sometimes ends below the largest reading. When the minimum is rounded down by nearly half a step, the top of the scale falls short and the highest value is drawn off the plot. The axis should always reach the maximum. Drawing code should also release the GDI brushes it creates instead of leaking them on every redraw.

Right now the scale is built from m_minYValue. It is rounded to a multiple of digital, then lowered one more step. After that m_maxYValue is set to m_minYValue + decimals * digital, with decimals = Math.Max(4, (int)(gaugeRange / digital) + 2). The truncation in that count can lose part of a step, and Math.Round can lower the minimum by up to half a step. Together they can put the computed top below the true maximum. I don't want to rework the rounding, because the lower edge is meant to sit one step under the rounded minimum. So I'll check whether the top reaches the old maximum, and if it falls short, add one step before m_maxYValue and gaugeRange are recomputed. A strict less-than is enough here. A reading exactly on the top edge is still on the plot. The histogram has to use less-than-or-equal instead, because a value on the top edge lands in a bin that is never drawn.

Separately, the white brush used to clear the area is created on every Draw call and never disposed. I'll wrap it in a using block. It still clears before the early return for an empty batch.

A test should use a minimum that rounds down by almost half a step and assert that m_maxYValue is at least the largest reading.